The code that turns a Swagger/OpenAPI operation into a list of parameters is out of step with its helpers. Tag and path names are camel-cased without the owner and execution options that the camel-case helper now needs. Each parameter is recorded with its raw JSON type and format plus a pile of schema objects, not as a resolved target type. Parameter names should be camel-cased as before, and every parameter, whether nested or top-level, should carry one mapped type. An unsupported Swagger type should give a clear error naming the entity, parameter and operation.

Today the name is built in a chain of branches. If the path has a non-empty end part, that part is used. Otherwise the tag is used. Either way it goes through ToCamelCaseName with just the string. The camel-case helper now takes the name plus GlobalState and ExecutionOptions, no longer a ref FlattenState. It passes those to GetCamelCaseName with hyphen, underscore, ampersand and space as word breaks. So all four call sites must pass owner and executionOptions. The fallback order between the path end part and the tag stays as it is.

The bigger issue is how parameters are recorded. In both the nested branch (each propertyValueInfo under a parameter) and the top-level branch (topParameter), the call passes Name, Description, the raw JsonObjectType, the format string, IsRequired and Default. It also passes ActualTypeSchema, Id, Type, Xml and the whole schema object. That leaves every consumer to work out the target type again from Swagger primitives. I want the type resolved once, at this point, by passing the type and format through MapSwaggerType. The rest then needs only the mapped type, IsRequired, Default, Description and Name. I'd rather reuse the mapping in one place than have the receiving method pull schema details apart itself. That is why the raw schema objects stop being passed. I'll use the message code "itgensgr215" and pass entityName, parameterName and helper.Name, so a failed mapping says which entity, parameter and operation caused it. I still need to check that MapSwaggerType's signature and return type match the receiving method's new parameter list, and that anything reading the removed arguments (Xml, Id, ActualTypeSchema) is updated.

While I'm here, I'll name the tuple elements of GetPropertyTypeAndFormat and GetSchemaTypeAndFormat as type and format. Callers that deconstruct positionally keep working, and new code can read .type and .format rather than Item1 and Item2.

A test should check a few things. A tag or path segment with hyphens, underscores, ampersands or spaces comes out camel-cased. An empty path end part falls back to the tag. A nested property and a top-level parameter with the same Swagger type and format end up with the same mapped type. Required, default, description and name still reach the result. An unsupported type or format raises the "itgensgr215" error carrying the entity, parameter and operation names.